Install success and failure results in the Mac agent and core code pass bare numeric codes: 1 for success, -5 when the installer can't run, -2 when the download fails. These are scattered across several installers and make it hard to see which outcome is meant, or to keep callers consistent. Give each outcome one shared named definition, and have every install path report through it without changing the values.

In this file the install routine wraps PackageHelper.Install in a task. It returns InstallCompletedEventArgs with 1 when the package installs. It returns InstallFailedEventArgs with -5 when Install returns false or throws, and also when the outer code throws while starting or waiting on the task. Other installers use the same literals, and in one place the only explanation is a comment reading "-5 for an install that did not run, -2 for a failed download." That meaning lives in a comment and not in code, so a typo in one installer would go unnoticed.

I am routing every use through named constants on InstallHelper: INSTALL_SUCCEEDED_CODE, INSTALL_COULD_NOT_EXECUTE_INSTALLER_CODE and INSTALL_DOWNLOAD_FAILED_CODE. I am not using an enum because the event args constructors take the code as it is today, so consumers comparing numbers keep working. The constants must hold exactly 1, -5 and -2, and the message strings stay as they are. The same replacement goes into the other Mac installers, the Fetch installer and the core service path. A test should confirm the constant values and that each failure path in this file still yields -5 with the message "The installer could not be executed."